The for-loop element's runaway guard uses the value 1000 in seven separate places: once in each of the six comparison branches (EQ, GT, GTEQ, LT, LTEQ, NE) and once in the check that logs the "out of control" warning. Anyone who wants to tune the cap has to find and edit every copy. Missing one lets the stopping point and the warning drift apart, so loops are cut off silently or the warning fires on loops that are still running. The limit should be defined in one place, with behaviour unchanged.

Right now every branch of the EqualityCheck switch builds its own for loop. Each one has the condition safteyCount < 1000 added to its comparison against MaxValue.Value. Inside ForLoopInernal, safteyCount is incremented, and when it equals 1000 a Debug.Log warning says the loop has been ended early. The two uses of the number depend on each other. The log is only correct if it fires on the same iteration that makes the loop condition fail. That is also what the nearby comment says: it logs once, at the thousandth iteration, which also ends the loop.

Because the literal appears seven times, that pairing depends on every copy being edited together. Suppose someone raises the bound in the branches but not in the log check. The warning then appears while the loop is still running, which is false. Suppose instead someone lowers the bound in the branches and leaves the log check alone. The loop then stops without ever reporting it. The NE case is the one most likely to hit the cap. Its comment notes that stepping from 0 by 2 toward 5 never lands on MaxValue, so only the safety count ends it.

I'll add a private const next to the safteyCount field, keeping the existing spelling for consistency, and use it in all seven places. A const keeps the value and the compiled behaviour exactly the same, so nothing observable changes. I'm not making it a serialized or inspector-editable field. That would turn a cleanup into a feature, and it would raise questions about invalid or zero values that are outside this change. The log message and the "thousandth iteration" comment can stay as they are, because the value is still 1000. Whoever changes the constant later will need to update that comment. I should also check where safteyCount gets reset between draws. That behaviour isn't changing here, but it decides whether the cap is per evaluation or cumulative.

A test should pin down that a non-terminating configuration, such as NE from 0 with step 2 toward 5, calls ForLoopInernal exactly as many times as the limit and logs the warning exactly once. It should also confirm that an ordinary LT loop well under the cap runs its normal number of iterations and logs nothing.